The settings search in the workspace dialogs ranks and highlights component names with its own fuzzy matcher, separate from the fuzzy query used by the workspace's other searches. The same text can therefore rank differently here than elsewhere. Settings search should use the shared scoring: names that do not match are dropped, the best match comes first, ties go to the shorter name and then to the entry's place in the settings list, and the highlighted characters are the ones the shared matcher matched.

Right now the filter runs `ListModule.MapIndexed` over the settings to pair each entry with its index. It then calls `FuzzyString.Match(ComponentName, parsed)` inside `ListModule.Choose`. A null result becomes None, so Choose drops the entry. A hit is turned into a tuple through `value.Value.ToTuple()`, and that tuple carries both the sort key and the entry with its match positions. SortBy orders on the key, and Map keeps only the entry and positions. The ranking rule lives inside `FuzzyString`, so this method never states it.

I want the scoring to come from the workspace query service. I'll alias `FuzzyScore` and `FuzzyQuery` from `Vallavan.Services.WorkspaceQuery` and build the key here. `FuzzyScore.score(parsed, name)` returns an option, and None still maps to None for Choose. Higher scores are better but SortBy sorts ascending, so the key starts with the negated score. Then comes `name.Length`, so the shorter name wins a tie, and then the index from MapIndexed, which makes the order fully deterministic. Highlight indices come from `FuzzyScore.positions(parsed, name)`. That call runs only for entries that already matched, so the extra pass is limited. I still need to confirm that `parsed` is built as the service's query type earlier in the method. I also need to check how the service treats an empty or whitespace query, because that decides whether every setting shows up.

A test should cover a few things. Non-matching names must be excluded. Among matches, a higher score must sort first. Two names with equal scores must order by length. Two equal-length, equal-score names must keep their settings-list order. The returned positions must index the matched characters in `ComponentName`.